When a defender is routed in a land battle, its retreating unit is not sent back to its own adjacent region. In the Ashmoor battle, RedFoot1 should fall back to Redfield, not through Westmark, where the attack came from. Retreats should behave sensibly and be covered by a test.

The retreat path is built with the PathFinding constructor that takes the battle region, the stack, a domain and the unit's nation. It then goes through the search loop, where each candidate StackPath calls updateStatesAndCost(false, keepRegionStates). The search drops any region that makes a path invalid. A retreat starts in the battle region, which by definition holds enemies. I suspect that this presence makes the first step look invalid, so the search discards the natural route and picks an odd one, or none. The fix is to mark paths built through this battle constructor as "from battle" and pass that to updateStatesAndCost. Enemies in the starting region then no longer invalidate the first step.

This is better than loosening the enemy check for all pathing, because normal movement must still respect enemies. The StackPath.updateStatesAndCost signature has to accept the extra argument, and any other callers will need a look.

The test fights Ashmoor with a seeded RNG so the defender is routed and the pursuit misses. It then checks that RoutedRole is Defender, the winner is Attacker, RedFoot1 ends in Redfield and is still On_Map, and Ashmoor passes to the current player's side.